The arbitration office service is hard to read because several local variables have placeholder names that say nothing about what they hold. Examples are info1, temp1, now1, item1 and obj1. The same name is reused for different things: info1 is an AutomaticTempInfo in some methods and a reloaded ProblemApplyInfo in another, and obj1 refers to the end station, the send station or the destination in different places. Please rename these locals so each name says what the value is. Behaviour, signatures and persisted data must stay exactly the same. This is purely to make future fixes in these long methods less error-prone.

Several methods in this service end with the same else branch. It builds an AutomaticTempInfo called info1, copies the apply's Id, ArbitrageUserCode and ArbitrageUserName into it, and passes it to IautomaticTempDao.Update. The apply comes from problemApplyInfo, applyInfo or info.ProblemApplyInfo depending on the method. In the method that adds an award or punishment, info1 is instead a ProblemApplyInfo reloaded from IproblemApplyDao after the transaction. That object gets its StateName from ArbitrationOfficeCommonCache and is wrapped into temp1, a ProblemAddAwardOrPunishmentResponseInfo. Someone reading quickly sees info1 in both places and can easily assume the two are the same kind of object. They are not.

The long apply-creation method has the same problem. now1 is captured once, before the IsJGSearch block. It then feeds ApplyDate, ReportDate, the AutomaticTempInfo CreateTime, the picture CreateDate and the date-based path and file stamp for saved images. item1 iterates financeInfo, where the last entry of each Value list supplies the end station, next station, opcode and bag number. obj1 is declared three separate times: once for the end station lookup, once for the send station lookup, and once for the destination lookup later on. The end and send station lookups are each checked against the same StationType, and the destination lookup against a different one.

I'm choosing names that describe the role each value plays. The temp records become automaticTempInfo, since nothing else with that name is in scope in those blocks. The reloaded apply becomes savedApplyInfo and the response object becomes response. The timestamp becomes applyTime, because its first and main use is ApplyDate and the rest follow from that moment. The financeInfo loop variable becomes traceEntry. The three station lookups become endStationInfo, sendStationInfo and destinationInfo. I'm not touching endStatin, temptrace, temp or parentInfo. Renaming misspellings or every local would make the change larger than needed, and the ones I'm leaving are either already descriptive or scoped very locally.

The main risk is shadowing or collisions. Some of these methods take a parameter named info, and info.AutomaticTempInfo is a property. A local called automaticTempInfo is lower-case, so it does not collide with that property access. I still need to check that no other local or parameter with that name exists in the enclosing methods. Otherwise C# rejects the conflicting declaration and the build fails. The same check applies to response, applyTime and destinationInfo in their methods. The obj1 and traceEntry names sit in separate sibling blocks, so they do not collide with each other. I also need every use of now1 renamed, including the later image-path code far from the declaration. A missed one would fail to compile rather than misbehave, which at least makes it obvious.

Nothing outside this file depends on these locals, so no callers change. A similar cleanup is happening in the international complaint client, where num becomes countIncrement. It is independent of this file.

For verification, the existing behaviour is what a test should pin down, and the build is the first check. For the award/punishment path, the returned response should still carry the reloaded apply with its StateName filled in, plus the liability list. For apply creation, ApplyDate, ReportDate, CreateTime and the picture CreateDate should all still equal one shared timestamp, and the saved image path should use that same date. For the update paths, IautomaticTempDao.Update should still receive the apply id and arbitrage user code and name.